Opening an article whose content has two "feedflare" blocks crashes the article screen. An article whose title contains something that looks like a tag, such as "The <canvas> element turns 20", loses that text. Both should open normally and show the full title.

The article fragment cleans the content with `SingleOrDefault` over `div` elements whose class is "feedflare". That call throws as soon as a feed sends more than one such block, so the page crashes instead of rendering. I switch it to `FirstOrDefault` so the lookup no longer fails on duplicates. The page is also built by putting `NewsItem.Title` straight into the `h2`, so "<canvas>" is read as markup and disappears. Encoding the title with `WebUtility.HtmlEncode` keeps it as literal text, and I encode `SourceName` the same way. The content itself stays raw HTML because it is meant to render.

The screen test saves one such article, refreshes the grid and opens it. It asserts there is no crash and that the web view line reads "The <canvas> element turns 20 Lantern World". That checks the visible title and the source name together.